The AD groups configurator and service both decrypt and encrypt the stored password with a key written into the source, so anyone with the code has it and it cannot differ between deployments. The key should come from the MELRAVIK_ADGROUPSELB_KEY environment variable. The configurator's tests should still pass and should show that the program uses the key it is given, not a built-in one.

Today the configurator tests hold a Key constant equal to the key compiled into the configurator and the service. The test copies the service's web.config into a temp folder, loads the copy as the original, and relies on the Password already in it being readable with that same key. Once the configurator and the service read MELRAVIK_ADGROUPSELB_KEY through Environment.GetEnvironmentVariable, the test has to set that variable, or the configurator gets a null key. If I only set it to the old value, though, the test cannot tell a key read from the environment from one still hard-coded somewhere. So I give the test a different key of the same length.

The catch is that the service's own web.config holds a password encrypted with the service's key, which the test key cannot decrypt. Instead of copying the file as it is, I load the service config, replace the Password value with a known plain text ("Service-Pass") encrypted by Security().Encrypt under the test key, and save that into the temp folder. I set the variable before the configurator starts, next to the event log setting. It is process-wide, so other tests in the same run also see it. The tests should confirm that the configurator shows "Service-Pass" and writes the password back in a form the test key decrypts.